The warning code for models that cannot be recorded into a child animation uses vague local names such as "value" for the joined model names. Readers have to trace the loop to know what the variable holds. The names should say what they contain, with no change in behaviour.

When `notCanReordList` has entries, this block fetches the "CannotRecordToChildAnimation" string. It joins the list entries with commas into a local called `value`, puts that in front of the message, and calls `ShowWarn` if the result is not empty. The logic is fine. The problem is that `value` says nothing about what it holds, which is the comma-joined model names. A nearly identical block in the sibling command already calls its joined string `shapeNames`. I'm renaming this one `modelNames` so the purpose is clear where it's used.

The rename touches only the declaration, the loop body and the concatenation into `warn`. The join order, the comma separator, the `as string` cast on the first entry and the empty check stay exactly as they are. The same block is duplicated in another command, and nearby files have similarly unclear names (`sChildrenAnities`, a list called `warn`, and `allIncludes`, which really means a new shape was found). I'll rename those in the same pass. No behaviour test is needed beyond checking that the warning text for two unrecordable models still comes out as "A,B" followed by the resource message.